The main form stores the return value of nearly every MessageBox.Show and every child-form ShowDialog call in a DialogResult variable (Result, result, h) that nothing ever reads. The same habit appears in other forms of the project, sometimes with unused bool results from Focus calls. These dead locals clutter the code, probably draw unused-variable warnings, and suggest a user choice matters when it does not. Please remove the unused results so each call reads as a plain statement. Every dialog, message, focus move and cleanup must behave exactly as it does today.

In this form each warning, error and information box is shown with MessageBox.Show, and the return value goes into a local that is never read. The catch block at the top shows the exception message and then calls Application.Exit. The login handler has several validation branches: no stored account in TextSetting01, an empty username, an empty password, and the two "Wrong Username Or Password!" branches. Each one shows a box and then moves focus. Showing the frmPasswords window, the forgot-password, license, about, contributors and user-guide windows, and the two frmNewAccount paths all go through ShowDialog the same way, with the result assigned to Result or h and then dropped.

These locals come from a pattern copied from one handler to the next, not from anything the logic needs. Every one of them is only OK-style feedback. The message boxes use MessageBoxButtons.OK or no buttons argument at all, and no later line checks the child forms' results. Keeping them makes a reader wonder where the value is used. It probably also produces one compiler or analyzer notice per site, which buries warnings that matter.

The fix is to call the method as a statement and throw away the unused return value. I considered keeping the variables and adding a discard or a pragma to quiet the warnings, but that keeps the noise and only hides it. Writing `_ =` in front of each call works too, but here there is no reason to say a result was deliberately ignored, because none of these dialogs offers a real choice. A plain call is the honest form. I am keeping the arguments exactly as they are: message text, caption, buttons and icon. I am also keeping the statements that follow, namely the Focus calls, clearing txtPassword after frmPasswords closes, the early returns, and resetting the picture and text boxes after all accounts are removed.

The point that needs care is to remove a result only where nothing reads it. Some nearby code, such as the prompt before removing all accounts, probably asks a yes/no question and branches on the answer. Any such variable has to stay, so I check each site for a later comparison before removing anything. Modal behaviour does not change, because ShowDialog and MessageBox.Show still block until the user closes them, whether or not the value is stored. The using blocks around frmPasswords and frmNewAccount, and the try/finally blocks around the other dialogs, are untouched, so disposal happens as before. Catch blocks still show ex.Message, and the startup failure path still exits after the box is closed.

The same cleanup belongs in the other forms: the account-creation form, the account-settings form, the password-check form, the rename form and the main password list. Two of those forms also assign unused bools from calls like txtUserName.Focus() or passwordBox122.Focus(). Dropping those is just as safe, because the code already ignores whether focus succeeded. In the rename form, the Enter-key check casts e.KeyCode to int and compares it with 13. Comparing against Keys.Enter says the same thing more clearly, and the existing comment can drop the mention of the magic number. I will look over the remaining files for the same pattern so the whole project ends up consistent.

Because behaviour does not change, the main check is that the project still builds and that the unused-variable warnings for these sites are gone. A manual smoke test should confirm that each validation message still appears, focus lands on the expected box, and modal dialogs still block and close cleanly. It should also confirm that pressing Enter in the rename box still saves. Any branch that does read a DialogResult should be exercised to show it still works.